The anbar number-refresh dialog, frmAnbarRefreshNums, still builds its text box, check boxes and OK/Esc buttons from the older Amin control set. Many other forms are moving these control kinds to the Fennotro set, including the cash send-list form, the anbar settings form and the CRM call-results form. This dialog should do the same, so that its input controls and buttons look and behave like theirs. Its layout, key navigation, role checks and button icons (OK and close) should stay as they are now. Group boxes, labels and the combo box keep their current classes.

Right now the designer part of frmAnbarRefreshNums declares and creates txtStartNum as GeneralFRM.AminControl.TextBoxAmin. It creates ckRefreshEbtaliSanad and ckRefreshNumMoghabel as CheckBoxAmin, and btnOk and btnEsc as ButtonAmin. The two buttons pick their icons through ImageTypeButtonCynevo, using IconTypeButtonAmin.mnuOk and IconTypeButtonAmin.mnuClose. The same form also has GroupBoxAmin containers (grpMain, grpBtn), LabelAmin labels, a ComboBoxAmin (cmbNumType) and two Contorols.CodehaView fields.

The need is consistency across the project. Text boxes, check boxes and buttons are moving to GeneralFRM.FennotroControl across many forms. The related forms use ButtonFennotro, CheckBoxFennotro and TextBoxFennotro, with IconTypeButtonFennotro for button icons. In each of them the group boxes, labels, combo boxes and tab controls stay on the Amin classes. I follow that same boundary here so this dialog matches. I don't try a wider sweep that would also swap the combo box or labels.

The change is a type substitution in two places that must agree: the field declarations at the bottom of the designer file and the construction calls in InitializeComponent. A mismatch between the two would not compile. txtStartNum stays public, because other code probably reads it from outside the form. The remaining fields keep the access they have now. The property assignments on the buttons stay: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult.Cancel on btnEsc, anchors, locations and resource images. That relies on ButtonFennotro exposing those same properties. The other forms already set them on ButtonFennotro, so that looks safe, but I should confirm for this form's exact property set.

The icon enum is the one spot that is not a pure rename. IconTypeButtonFennotro has to define mnuOk and mnuClose. The cash form uses Ok and Exit, so both naming families probably exist there. I need to check that the mnu-prefixed members are present and map to the same pictures, or the buttons would show different icons. The text box and check boxes get whatever properties the designer sets further down, such as text, checked state, RightToLeft and key-navigation flags. Those members also need to exist on the Fennotro types.

Beyond the designer file, the form's code-behind may refer to these controls by type. It might cast sender to ButtonAmin, take a CheckBoxAmin as a parameter, or call a helper typed to TextBoxAmin. Any such spot has to be moved to the new types too, so I should search the partial class and its callers. If outside code reaches txtStartNum through the public field with an Amin-typed variable, that also breaks and needs updating. The .resx resources are keyed by control name, and the names don't change, so btnOk.Image and btnEsc.Image still resolve.

For checking, the form must build and open in the designer without errors. At runtime the dialog should look as before, with OK and close icons on the two buttons. Esc should still return DialogResult.Cancel, and arrow-key navigation between controls should behave as before. A start number typed into txtStartNum and the state of both check boxes should still reach the refresh logic unchanged. Role-based click checking on the buttons should still apply.